The local that holds the Bowtie enemy's animation in the prefab builder's sound setup is named `rugrat`. The name is misleading and doesn't match the asset it loads. It should be named after the Bowtie so the sound wiring reads clearly and stays easy to maintain.

Right now the sound setup loads the `EnemyBowtieAnim` from "Enemies/Enemy - Bowtie" and stores it in a local called `rugrat`. It then copies its `despawnSparkSound` into `Sounds.DeathSpark` when the lookup succeeds. The neighbouring locals are named after their source enemy, such as `beamer` for the Beamer animation, so this one stands out. Anyone reading it could think the death spark comes from a different enemy.

The fix is to rename the local to `bowtie` in its declaration, its null check and its field access. Behaviour stays the same: the same path, type and assigned field, with the same guard against a missing prefab. The variable is local to this block, so nothing else in the file or project should need to change. There is nothing new to test beyond confirming it still compiles and `Sounds.DeathSpark` is still set from the Bowtie asset.